On the oil exchange, a player who holds a trade refresh card gets the "use a refresh card?" prompt on every sale, even when the row is not cooling down. The sale is interrupted and never reaches the fee confirmation. The card should be offered only when the row's cooldown is running. Otherwise the sale should go through normally, and the exchange test should cover this case.

In CTradeItem, case 1 looks up a refresh card with FindDataByType(2, 2, 0). If one exists, it shows the "是否使用一张刷新CD卡来刷新交易？" deal message and returns early, and it does this whatever the row's cooldown state is. The fix is to also require m_CDTimeFlag == 1, so the card is offered only while the row cools down. That check belongs in the item, because the decision is made there. Removing the card whenever a sale happens would only hide the problem.

In the test file, the existing SaleThroughTheConfirmBox test is the natural place to pin this down. I create a ToolsCardData (id 9001, type 2, subtype 2) and add it to ToolsCard before the sale. The rest of the test then has to pass unchanged: the fee box appears, OK goes through, the server takes the oil and the fee and pays the price, both rows show the oil that is left, row 1 turns red while row 2 stays green, and no "unreasonable" text appears. I remove the card again at the end so other tests don't see it. If an assertion fails first, the card stays behind; a try/finally or the fixture's Dispose may be the sturdier place for that, which still needs a look. The comment above the test needs updating to mention the card.